After the access-query filter is updated, this fragment sends its broadcast with the bare number 6. Nobody can tell which broadcast that means without tracing the receiver, and it can silently drift from the other senders. It should name the broadcast it sends, consistent with the rest of the fragments.

Right now, after StubConsultaAcessos.AtualizaFiltro receives a new FiltroConsultaAcessosDTO built from this.dados.Direitos, the chosen service and region, and this.dados.Cidades, the code calls Ferramentas.EnviaBroadcast(6). It then loads the main menu. The 6 is a magic number. Other fragments are moving their calls to EnviaBroadcast off raw integers onto the Broadcast enum in SELDEBEXGestaoCore.Utils.Enums; the permissions message, for example, goes from 7 to Broadcast.Permissoes. So I want this one to read Broadcast.ConsultaAcessos.

EnviaBroadcast still takes an int, so I cast rather than change its signature. Changing the signature would ripple through every caller. I need to confirm that Broadcast.ConsultaAcessos really has the value 6. If it doesn't, the receiver stops reacting when the filter changes. I also need the using for SELDEBEXGestaoCore.Utils.Enums. A test, or a quick check, should pin down that the cast value equals 6 and that the receiver still refreshes the access query.